When DefaultVIServerMode is set to Single, a new Connect-VIServer still adds the new server next to whatever is already in $global:DefaultVIServers. The new connection should replace the earlier default servers, so that only it is listed. Scripts that pick Single mode expect one default server and should not unexpectedly run against older connections.

AddServerToDefaultVIServersPSVariables builds a list from the incoming servers. It then walks the current contents of $global:DefaultVIServers, which it reads through GetDefaultVISeversFromPSVariable. Every existing server that IsSameServer does not match a new one gets appended, so older connections always stay. The method never checks the configured mode, and that is why Single mode still collects servers. The simplest fix is to skip the existing entries when SettingsManager.AllowMultipleServerConnections is false. I do that by feeding null into the same foreach, which already falls back to an empty array. The new servers are still placed the same way, and the last one is still made $global:DefaultVIServer. I keep this inside the helper rather than in each cmdlet, so every caller gets the same behaviour. I need a using for the Util10 namespace, and the summary comment should mention Single mode.

For the test: switch to Single with session scope, connect conn-single, and check that $global:DefaultVIServers.Name joins to exactly "conn-single", even though earlier connections exist. The settings are process-wide, so the test has to set Multiple again afterwards or later tests will break.